TapWithBeat keeps its own singleton. It caches an instance, sets it in Awake, and falls back to a scene search when it is asked for before that. It also guards every use of the boss fight controller, the menu controller, the marquee controller and its calibration icon against null. Other scene objects are reached through the project's shared scene-instance lookup. This one-off handling is inconsistent with them, and the null checks hide a missing or unwired object instead of reporting it. The class should find its instance the same way the other scene objects do, and it should expect its collaborators to be present.

Today `TapWithBeat.instance` returns a private static field. `Awake` fills that field, and the getter calls `FindObjectOfType` when the field is still null. The class already reaches `BossFightController` through `SceneInstance<BossFightController>.Instance`, but it still checks the result for null. It also checks `MenuController.Instance`, `TapWithPatternMarqueeController.Instance` and the serialized `IconCalibrated` reference for null before each use. The result is two ways of finding scene objects in one class. The null checks also mean that a scene without the boss fight or marquee objects, or without an assigned calibration icon, quietly skips the boss-ready flag, the symbol display and the calibration icon, and nothing reports a wiring mistake.

My plan is to make the `instance` property return `SceneInstance<TapWithBeat>.Instance` and to delete the static field and `Awake`. I keep the property name `instance` because outside code reads it. The music player, for example, sets `TapWithBeat.instance.CalibrationMode` when a song starts, and that caller is dropping its own null check at the same time. I could keep the cached field and only remove the guards, but then this class would still work differently from every other scene object, and I want the shared lookup to be the only way in.

Removing the guards changes what happens at the edges. In the combo setter, the boss fight condition now reads `IsBossFightUnlocked` directly, so a missing `BossFightController` throws instead of being skipped. The same applies to the `IsBattleStarted` check in the tap handler. `MenuController.Instance.UpdateBossFightReadyGroup()` now runs whenever the combo-setter branch around it runs. Pattern mode calls `AddSymbol` and `ShowPattern` on the marquee without a check. `Start` and the end of calibration call `IconCalibrated.SetActive` directly, so the icon must be assigned on every scene that uses this component. I still need to confirm that the scene builders create each of these objects in every scene that holds a `TapWithBeat`, and that `SceneInstance` resolves correctly when it is called before `Awake` would have run.

A test should build the in-game scene and check three things: that `TapWithBeat.instance` returns the scene's component, that a calibration run turns `IconCalibrated` on, and that combo updates call the menu's boss-ready refresh. A second test should raise the combo to at least `ComboUnlockBossFight` while the boss fight is unlocked and not yet started, and assert that `bossFightIsReady` becomes true. A third should tap in pattern mode and check that the marquee receives the symbol.